After the hero leaves the shop booth, music and sound volumes should return to their full stored values and stay there. Today they are restored on exit but drop back to a quarter on the next frame, so the game stays muffled after shopping.

While `enterShop` is true, the shop sets `levelAttributes.VolMusic` and `VolSound` to the stored `PlayerPrefs` values divided by 4. That branch probably runs every frame. `OnTriggerExit` writes the undivided values back, but it never clears `enterShop`. So on the next update the branch runs again and quarters the volumes. The restore only lasts until then, which is why a check made straight after the exit passes and a check one frame later fails.

I could add an else branch in the update to restore the volumes. But clearing the flag in `OnTriggerExit` is smaller, and it puts the end of the shop state in the same place as the restore. I will also update the comment to say this. Entering again should set the flag anew; where that happens still needs a look. The booster test should exit the booth, advance a frame, and then assert that both `VolMusic` and `VolSound` are back to their full values.